The car-respawn script is hard to read because every number is wrapped in a float cast. Positions, rotations and drag values are written as double literals cast to float, or whole numbers cast to float, such as (float)1038.67d and (float)1. The same clutter appears in other scripts in the project. I want these constants written plainly as float literals or bare whole numbers. The car must behave exactly as before: same spawn point, same headings, same drag values, same score bonus and same linda/reset handling. This is a readability cleanup only.

Right now the respawner does four jobs. In Start it places the car at a fixed world position, rotates it, disables the Car component and sets drag to 1. In Update, when PauseMenuScript.spidertrig is 2, it moves the car back to that position, sets an absolute rotation with a yaw of 180, adds 2000 to Score.score and sets spidertrig back to 1. A chain of linda checks enables the car with drag 0 only when linda is 3, and parks it with drag 1 for every other value from 1 to 12. When reset is 1 and bryce is 3, it restores the starting position and heading and clears reset. Every numeric argument in this file is written as an explicit cast, either from a double literal or from an int.

Nothing is broken. The problem is noise. Because every number carries a (float) prefix and often a d suffix, the actual values are hard to spot. They are also easy to mistype when someone copies the spawn coordinates between the three places that use them. C# already converts int constants to float implicitly, and an f suffix gives a float literal directly, so none of the casts are needed for the code to compile.

I will write the fractional constants as f literals (1038.67f, 91.9478f, 989.3008f, 2.45906f, 92.10892f, 0.534839f) and leave the whole numbers bare: 0, 1 and 180. I considered pulling the spawn position and heading into shared fields, since the same vector appears three times. That would change the structure and not just the spelling, so I am keeping it out of this pass. Collapsing the repeated linda branches is tempting for the same reason, and I am leaving it out too.

The main edge case is whether the values stay bit-identical. Whole numbers such as 0, 1 and 180 convert to float exactly, so those cannot change. For the decimals, the old form rounds the decimal to a double and then to a float, while the new form rounds the decimal straight to a float. In rare cases that double rounding gives a result one unit in the last place different. For these constants it very probably makes no difference, but it is worth checking, because the spawn point has to land exactly where it did. The overloads also need a look. Transform.Rotate and Quaternion.Euler with an int 0 or 180 mixed with float arguments should still resolve to the three-float versions, and rigidbody.drag accepts an int constant through implicit conversion.

The same cleanup goes in across the other scripts so the project stays consistent. That covers JoeCar's tacho rotation, its clamp bounds and its move-vehicle position. It also covers Makewall's wall placement, CarStateController's drag values and reset position, the WaitForSeconds calls in Inputtext and WordFlashDisplay, and the GUI Rect literals in PauseMenuScript and WordFlashDisplay. The code around these values, including comments and control flow, stays the same.

A test should pin the observable values. After Start, the transform position should equal the spawn vector, drag should be 1 and the Car component should be disabled. With spidertrig set to 2, one Update should give the spawn position, a rotation equal to Quaternion.Euler(2.45906f, 180, 0.534839f), a score 2000 higher and spidertrig back at 1. With reset 1 and bryce 3, the heading should match the Start yaw of 92.10892 and reset should be 0. Linda 3 should enable the car with drag 0, and any other value from 1 to 12 should park it with drag 1.